Several test classes each carry their own copy of the same small helpers: the check that the engine raised no exception, building GameSparks data from key/value pairs, and tapping a button. The copies have already started to drift apart. In the networked-match tests, the players and the match-found message are built with long chains of typed Add calls that are hard to read. The helpers should exist once, be shared by all test files, and behave the same everywhere.

In this test class, NoError is a private static copy of the same one-liner that FriendsTests, NetworkSessionTests and MatchTests also keep. The match setup builds each player with GSRequestData chained through AddString, AddNumber and AddObject, then builds the MatchFoundMessage the same way with AddObjectList. Other files have their own D builders, and those already differ. The FriendsTests one handles booleans, lists and string arrays. The NetworkSessionTests one only handles int, GSData and strings. The Tap copies differ as well: one wraps the tap in Do and the other runs frames afterwards. I'm moving NoError, Tap, D and Error into a static TestHelpers class and importing it with using static. That way the call sites don't change, and the code doesn't pass a helper instance around or ask the classes to inherit from a base.

Here, the shared D lets the player list and the message each fit on one line, and the GameSparks.Core import goes away. The shared D fills a dictionary and hands it to GSRequestData. The pairs therefore have to come out the same as before: peerId as a number, participantData as a nested object, and participants as a list of GSData. The list is the one I'm least sure of. If a List<GSData> passed through the constructor doesn't read back as an object list, AcceptMatch would see no participants. The existing match test should show that, since it fails unless NoError passes after the scene loads. The other test files lose their own copies, and their call sites need a look to confirm they still compile against the shared signatures.